The card size handlers carry casts that do nothing. Convert.ToDouble already returns a double, but its result is still cast to double. The width and height Maximum and Minimum limits for mm, cm and inch are written with explicit decimal casts on whole numbers. These casts are noise, and they hide the places where a conversion really matters. The code should read plainly without them. Behaviour must not change: the same limits in every unit, the same converted values, and the same guard against ValueChanged firing while the limits are being set.

When the card width or height is converted, the handlers read card_nm_width.Value or card_nm_height.Value and pass it to Convert.ToDouble. They then wrap the result in a (double) cast. That call already returns a double, so the cast adds nothing. The limit-setting block works the same way. For mm, cm and inch it sets Maximum and Minimum on both numeric controls, using values like (decimal)320, (decimal)425, (decimal)30, (decimal)32, (decimal)3 and (decimal)1. C# converts an integer literal to decimal implicitly and exactly, so a plain 320 gives the same value. The same kind of cleanup is going through the other files too: redundant (object), (bool) and (Control) casts, a MethodInvoker cast, and ToString() called on values that are already strings.

The non-integer limits have to stay as they are. 42.5m, 12.5984m and 16.7323m are decimal literals, and a bare 42.5 would be a double. A double has no implicit conversion to decimal, so that would not compile. Only the whole-number literals lose their casts. I will not touch the check_card_limit_value_set toggling around the assignments. It stops the ValueChanged that these limit changes can raise from overwriting the stored pixel size, and this cleanup has no reason to move it. The try/catch around each Convert.ToDouble call stays as well.

Nothing about the types or the values changes, so the compiler does most of the checking. A regression test should still pin down the results. In each unit, the width and height Maximum and Minimum should come out as 320/425/30 for mm, 32/42.5/3 for cm, and 12.5984/16.7323/1 for inch. Setting a width or height should also give the same converted double as before. Finally, switching units should not change the stored pixel size, because that is the part the guard flag protects.